When a TMG 2001 processor is reused for a second run, a site whose required fields are missing, such as array directions, is not reported again. The second run skips the site silently instead of repeating the missing-field message. Each run should check every site from scratch and name its missing fields every time, so users always see why a site was left out.

The processor keeps per-run state in collections that its reset block clears: `_processedForVolume`, `_processedForClass`, `_processedForSpeed` and `_outputFileNames`. The required-fields check also keeps state, `_requiredFieldsPresent`, but the reset never clears it. So what the first run found about a site stays in effect on later runs, and the missing-field message does not appear on the second run. The fix is to clear `_requiredFieldsPresent` alongside the others, so the check starts fresh each time. I prefer this to rebuilding the processor or removing the cache. The cache probably saves repeated work within one run, and the reset block is already where per-run state is meant to be dropped.

The test should build one processor and run it twice on the same morning sample. The site is stored with only state and county, so array directions are missing. Each run uses a new context, and on each run the test checks that there is a single `TmgProcessingOutput` whose single message contains `RequiredField_ArrayDirections`.